The sticks settings page, and the pages that share its patterns, are full of misspelled or meaningless identifiers: "deadzore" for dead zone, "Filp" for flip, "Foucs" for focus, "dircetion", a doubled "check_check" image field, a headset button called "test"/"Heas", and locals named "haha", "lila" and "cat". A MainPage method named after the dead zone actually just shows a view tip. This makes the code hard to read and search, and invites mistakes. Please give these names correct, descriptive spellings everywhere they are used, without changing how the page behaves.

The sticks page currently works, but its names fight the reader. The dead-zone checkbox is the button `deadzore`, its label `DeadZoreTextBlock`, its handler `DeadZore_Click`, and its stored flag `S_Sticks.DeadZore`. Swapping sticks is stored as `S_Sticks.isLR_Filp`. The focus helper is `setFactorysettingsXYFoucs`, and `draw_String` takes a `stringF` and a `dircetion`. In `getPercentage`, the variable named `angle` is really the distance from the centre, computed with `Math.Sqrt` of X²+Y². `cat` is half the non-effective diameter, which makes it a radius, and `lila` is the percentage that gets returned. Someone reading this code has to work out every one of these from context.

The fix is a pure rename, and every new name should describe what the thing does. `angle` becomes `distance`, `cat` becomes `noEffectiveRadius`, and `lila` becomes `percentage`. In `draw_String` the parameters become `percentage` and `direction`, and `haha` becomes `numberText`. `check_check_Selection_bitmapImage` loses its duplicated prefix. The arithmetic stays exactly as it is: subtract the radius, divide by `effective * 0.5 - noEffectiveRadius`, scale by 100, add 0.5, and clamp to 0..100. The same goes for the offsets that place the percentage text in each direction.

Some renames cross into other types, so those files have to move together. `S_Sticks.isLR_Flip` and `S_Sticks.DeadZone` come from the settings class. `getPageWidth` replaces `getMainPageWidth` on the stick control. `getHeadsetButton` replaces `getHeasButton` on MainPage, which also renames its `testButton` field to `headsetButton`. The MainPage method the dead-zone handler calls, `setDeadZore(int)`, is only one of these cases. It dispatches UI work and probably displays the `viewTip`, so it has nothing to do with dead zones specifically. I'll call it `showViewTip` rather than just correcting the spelling, since other callers with other indices may use it too. The calibration view and the triggers controller have the same misspellings (`isLR_Filp`, `dircetion`, `cancalText`, `lefeTriggerDelegate`, `setFactorysettingsXYFoucs`), so I'll fix them in the same pass to keep the project consistent.

I could instead add correctly spelled aliases and mark the old names obsolete. But these are private fields, page-local handlers and members used only inside the app, and keeping two names for one thing would bring back the confusion I'm trying to remove. A straight rename is cleaner.

The real risks are outside the C#. The XAML probably declares `x:Name="deadzore"`, `DeadZoreTextBlock`, `Click="DeadZore_Click"` and `cancalText`. In the calibration view it also probably wires `KeyDown` to `SticksController_KeyDown`, which I'm renaming to `Calibration_KeyDown`. All of these have to change in the markup, or the build breaks. A second concern is persistence. If `S_Sticks` or `S_Triggers` saves settings by property name or reflection, renaming `isLR_Filp` or `DeadZore` could drop saved values on upgrade. That still needs a look, and the storage keys may need to stay as they are. I should also search for any string-based references, such as the notice selectors "readKey" and "resetEvent", to confirm none of them point at names I'm changing.

Verification is mostly about showing nothing changed. The project has to compile with the XAML updated. `getPercentage` should return identical values for sample inputs: inside the non-effective radius, in between, and beyond the effective edge where it clamps to 100. The dead-zone checkbox should still toggle its image and show the tip when turned on. Focus navigation from the sync, factory and menu buttons should still reach `deadZone` and the left stick button. Swapping sticks or the D-pad should still clear the other option.